Several comments in this form's code point readers to specific line numbers ("line 782", "line 321", "lines 600 and 606"). Those numbers no longer match the code and will drift again with every edit, so they send readers to the wrong place. Please reword these comments to name the code they mean, and fix the "statae" typo while at it. Behaviour must not change.

The comments themselves are the problem. Next to the loadsOnProgBar.Maximum assignment, a comment says the clamp happens at line 782. In the min-cell-voltage tracking, a comment says minCellVtgNoBox is rewritten only at line 321. In the scale-label loop, a comment says the labels are read back at lines 600 and 606. Bare line numbers go stale as soon as anything above them moves, and nothing keeps them honest. So each reference should name the code instead. For the clamp, that is the loads-on count below being clamped to the maximum. For the cell-number box, it is being rewritten after the max-voltage bar below. For the scale labels, they are read back for the bar below, by SetCurMeterRange, and by PckVtgGraphSelected. Before I commit to those names, I want to check that the loads-on clamp, the max-voltage bar ordering and both readers really are where the new wording puts them.

I also fix "statae" to "states" in the comment after the status label colours. Similar comment cleanups in other partial files can go along with this. No executable statement changes, so the check is only that the project still builds and that the new text describes the code correctly. There is nothing a test could pin down.